In the Cari Kartlar card list, the keyboard should behave as it does on the handheld: Down moves to the next card and stops at the last one. Pressing Down, Enter or Page Down on the last card must not create a new, empty card. No test pins this down today, and the test harness has no way to press a key, so a regression could go unnoticed.

The customer tests drive the real forms through the X display. The harness can only tap with Ui.Tap, which builds an XButtonEvent by hand and sends it with XSendEvent. Nothing can send a keystroke, so the keyboard behaviour of TBLCARIKARTLARDataGrid goes untested. On the handheld, Down, Enter and Page Down on the last card made no new, empty card, and the list must not make one either. To test it, I pull the event-building out of Tap into a shared sender. It takes the type and the six fields that an XButtonEvent and an XKeyEvent share: x, y, x_root, y_root, state, and button or keycode. A new Ui.Key then maps the keysym through XKeysymToKeycode and sends KeyPress and KeyRelease to the form's window, so the event reaches the control in focus. I reuse the same layout because the two event structs line up at those offsets, which is simpler than keeping a second builder.

The test makes two cards and opens Cari Kartlar from AnaMenu. It taps the name cell of the first row so the grid has focus, then sends Down, Down, Enter and Page Down. The first Down reaches the last card, and every key after it tries to go past. The test asserts that the binding source sits at position 1 with a count still at 2. I still need to check whether the grid handles these keys as expected or whether the form needs a fix alongside the test.